The profile window tests carry a report test that does far more than its name suggests. It fills an Allowances and a StudentLoan workpaper in memory, renders a whole MigraDoc document to a PDF file in the data folder, reopens it and scrapes its text. Workpaper printing is already checked where the workpapers are tested, so this test mostly repeats that coverage and is heavy and fragile. The suite should stay lean: this file should check only what belongs to it, namely that saved notes appear, with their subjects, in the notes' section of the report.

Right now Report_OfSeveralWorkpapers_IsAPdfThatOpensWithTheirValues rebuilds PrintPDF's DoPrint by hand. It adds an employment section and fills an Allowances row. It adds a second section and sets HELP on a StudentLoan. It adds a notes section and then renders with PdfDocumentRenderer and saves "Selsarix - Smith.pdf" under _Root. After that it reads every page back with PdfReader and ContentReader, running the Collect helper over each one. The comment inside it admits the workpapers are filled only in memory, because reading their stored XML runs into a WPF type. So the only thing here that goes through storage is the note. The allowance and student-loan assertions repeat what the workpaper tests probably already pin down, for example StudentLoan_Tx15AmountsArePrintedExportedAndImported.

I'll replace it with StoredNotes_ArePrintedWithTheirSubjects. It keeps the real storage round trip: create a Notes for _ProfileID, add a row with NoteSubject "Receipts", and assert that Save returns true. Then it prints from a fresh Notes instance, so the subject has to come back from the database and not from the in-memory table. For the printing I'll pass new Notes(_ProfileID).PrintToPdf to the Pdf helper, which the workpaper tests probably already use to get rendered text, and assert that the text contains "Receipts". I won't keep a multi-section document here. Whether sections combine correctly is DoPrint's job, and this test never called DoPrint anyway.

With the renderer and file save gone, the test no longer needs System.IO, System.Text, the MigraDocCore and PdfSharpCore namespaces, or the Content and IO readers, so those usings go. Collect may become unused here, and I need to check where it lives before I drop anything. I also need to confirm that Pdf can be reached from this class and takes a method that prints into a Section. The class summary still talks about the report the print dialog builds from the workpapers' sections, so I'll reword it to say the notes' section of the report.

The same trimming is happening in the other test files, where tests that duplicate neighbouring coverage are being dropped. This file should end up holding only the notes and budget tests plus the one notes-printing check. The new test should pin down two things: saving the note succeeds, and a Notes object loaded fresh prints the stored subject.